The battery meter misbehaves in several ways. When it is placed on the right side of the screen, its left edge is put just inside the screen edge, so almost all of the 30-pixel meter ends up off screen. It is only repositioned when the screen width changes, so a height-only resolution change leaves it in the wrong place. The battery readings, the high/medium/low tray icons, the background-brightness check and double-clicking the tray icon to open the options window do not work yet. All of these should work so the meter stays visible and up to date.

Today positionMeter puts the window on the left at horizSpacer, and on the right at screenW minus horizSpacer. That value is the window's left edge, and the 30-pixel width is never subtracted, so the meter hangs past the right edge. The tick handler calls positionMeter only when GetSystemMetrics(0), the width, differs from the stored screenW. It then calls avgRGBunder, which the class needs but does not yet have. The tray double-click, and probably updateBattery's callers, are in the same state.

To fix the placement I subtract base.Width from the right-side X. I use base.Width rather than a hard-coded 30 even though SetWindowPos is passed 30 as cx, so the offset follows the real window size. For the resize check I also compare screenH against GetSystemMetrics(1), so a height-only change also moves the meter. I need to look at where screenW and screenH are refreshed. If positionMeter does not store them, the check would fire on every tick.

updateBattery reads GetSystemPowerStatus into a local struct. It copies ACLineStatus, BatteryLifePercent and BatteryLifeTime, and splits the seconds into hours and minutes using integer division and remainder. It then shows exactly one tray icon. High is above 66, medium is above 33 up to 66, and low is 33 or below, so the bands do not overlap. avgRGBunder copies the screen area under the form's Bounds into a bitmap and averages GetBrightness over every pixel. It disposes the Graphics and Bitmap before returning. The window has a fixed size, so the divisor should never be zero. systrayDoubleClick creates a new Configure only when the field is null or already disposed, then calls Show and Activate. This means a closed options window is rebuilt and an open one is brought to the front instead of duplicated. The per-icon handlers such as systrayHigh_MouseDoubleClick probably just forward to it, and that needs checking.

A test should fake a power status with 45% and 5400 seconds left and check that this gives 1 hour 30 minutes. It should also check icon visibility at 67, 66, 34 and 33, that an unknown time stays -1, and that an unknown percentage of 255 is stored as is. It is also worth checking that the right-side X equals screenW minus horizSpacer minus the width.